After the player's equipment manager is destroyed, D-pad input still reaches it. Its handler keeps running and changes the equipment text colours even though the component is gone. Once the component is destroyed, D-pad presses should have no effect on it.

In Awake, PlayerEquipmentManager subscribes to DPadInputs.action.performed with a lambda that forwards to OnDPadInput. The input action outlives the component, and the subscription is never removed. A lambda can't be unsubscribed later anyway, because there is no reference to it. So after the player object is destroyed, every D-pad perform still invokes OnDPadInput on the dead component. That handler probably touches destroyed objects and recolours the text entries. The existing comment even admits the subscription lasts for the component's whole lifetime.

The fix is to subscribe with the method group OnDPadInput directly and remove it again in a new OnDestroy. I prefer OnDestroy over OnDisable because the subscription is made in Awake, so the pair matches the component's lifetime. The camera scripts get the same Awake/OnDestroy pairing. A test should destroy the player, step once, perform a D-pad input, and assert that the text colour stays as it was.